The performance map window breaks in several ways after repeated use or when the model misbehaves. Every redraw adds another set of slider and genepool subscriptions, so the position cross moves several times per change, and the subscriptions survive after the window closes. When all values are equal, computing the color range throws. A failed model run can put NaN into the color scale. A failed refresh or an invalid objective value leaves simulators in the wrong state. At exactly the maximum zoom, the refresh scroll is refused. The map should stay stable and usable through all of these.

Today SetupPositionCross runs on every DrawNewPerformanceMap call. Each time, it adds MoveCrossToSlider to each slider's ValueChanged and MoveCrossToGenepool to each genepool's SolutionExpired. The comment there even says so. After a few redraws one slider move triggers the handler several times, and nothing removes the handlers when the window closes, so a closed window keeps reacting to Grasshopper. I could track a "subscribed" flag, but removing and then adding is idempotent and needs no extra state. I'll do that in SetupPositionCross. In the teardown method that resets slider domains and calls EnableSimulators, which is probably OnClosed, I'll remove both handlers. The old comment about redraws adding subscriptions goes, and a new one says handlers are removed before being added and unsubscribed on close.

The two pixel-median helpers split pixels into lower and upper sets around the median and call Utilities.GetMedian on each. When every value equals the median, as with a single point, pixelsd is empty and GetMedian throws. The same pattern lives in Utilities' bounds code, which gets the same treatment. The fallback is the median itself: with no values below it, the lower half's median collapses onto it. The range then comes out as medianUpper minus median instead of an exception. A test should check that GetBounds on one value, and on several equal values, returns that value as both min and max for Minimize and Maximize.

RbfOptModel.GetRbfOptNewValues now returns NaN for every point when the model process exits non-zero, instead of reading a stale values file. In DrawVisualizationTaskAsync, minVal and maxVal come straight from evaluatedValues.Min() and Max(), so a NaN can get into the color scale. I'll drop NaN before taking the minimum and maximum. If nothing is left, I'll fall back to the model's own minOV and maxOV, so the scale still covers known data.

Where objective values come back null, empty, or containing NaN, the code shows "Invalid objective value found" but does nothing about simulators. I'll call GhInOut.DisableSimulators before the error. In RefreshButton_OnClick the failure branch inside Task.Run is empty. If CalculateRbfModel fails, its failure path enables simulators and Model may have been replaced. I'll capture previousModel before the task and restore it on failure, so the old mapping and model stay consistent, then disable simulators again while the window is open. Whether Model can be safely assigned from the worker thread still needs a look, but it is already assigned inside CalculateRbfModel in that context.

The zoom refresh trick scrolls up then down when zoomFactor <= 15, otherwise down then up. At exactly 15, the limit, a scroll up is refused, and the down step then leaves the zoom lower than before. The condition must be strict, < 15. I'll change it in both places in this window, and alongside it in the drag-and-drop control (compared against maxScaleX) and the other call site, so all agree.

For tests, besides the bounds case: the model should still build when duplicate points follow each other in the point list. Radial mapping should shift every point by the area offset. A redraw-count test would ideally confirm that the cross handler fires once per slider change after several redraws, and the zoom path at exactly 15 should leave the zoom factor unchanged.